Writing a parameter that is scaled by the FB58 value (such as tHr) can use a stale or unset FB58 value. If FB58 is missing or zero, the scaling divides by zero, and the write still reports success. I want the write to use the current FB58 value. When that value is unusable, no scaled value should be sent and the write should report failure.

In the WriteParameters service, the scaled branch parses this.FB58Value with Int32.TryParse into FB58Value10. It then computes tmpValue * 100 / (FB58Value10 * 10). Nothing refreshes FB58Value from paramFB58 before this, so it can be out of date. If the parse fails or the value is 0, the division runs on doubles and gives infinity or NaN, and casting that to ushort is meaningless. WriteParameter is also called unconditionally, so a parse failure of the parameter value still writes ushortValue and can report success.

My fix is to refresh FB58Value from paramFB58.AsString() when paramFB58 is non-null, after the communicationService check and before the toUploadDownload check. I only scale when isValid is true and FB58Value10 is not zero. I make bSucceed false in the other cases instead of calling WriteParameter. The other device services and the bulk download path have the same pattern and need the same guard. Tests should cover FB58 values of 0, unparsable, and valid, and check that nothing is written in the first two cases.